Some Google Play Games paths in SocialManager lose data or break. When the diamonds achievement increment fails, the queued diamond steps are already cleared, so those diamonds are gone for good. LoadDiamonds also runs even when the increment did not succeed. On the leaderboard, a score whose user profile does not come back makes the name lookup throw. On the end screen, a player who has never submitted a score hits a null PlayerScore. The wanted outcome: failed diamond pushes are kept for a later retry, missing names show as empty, and a player with no score sees the loading indicator hide cleanly.

Right now AddToAchievement calls IncrementAchievement and, in the callback, runs LoadDiamonds whenever achiString is "DIAMONDS_ACHIEVEMENT_ID". It ignores success. The caller that pushes pending diamonds passes PlayerPrefs "DiaConvToPush" as the amount and then sets that key to 0 at once, before the result is known. A failed increment therefore drops those steps with nothing to restore them. I don't want to move the reset into the callback, because other code may add to the key while the request is pending. Instead, on failure with diamonds set, I add amount back to the current "DiaConvToPush" value. Adding rather than overwriting keeps anything queued in the meantime. LoadDiamonds should then run only on success, since refreshing after a failure shows nothing new.

The leaderboard name pass builds a userNames dictionary from Social.LoadUsers and indexes it with score.userID. If a profile is missing from the returned users, the indexer throws and the rest of the list is never filled. TryGetValue leaves playerName null on a miss, so that entry shows no name and the loop keeps going. I should update the comment that says every score needs a matching profile.

The end-screen load reads data.PlayerScore.value and rank straight away. For a player with no submitted score, PlayerScore is probably null, which throws and leaves endScreenHiscoresLoadingObject spinning. I'll check for null first, deactivate the loading object, and return. The my-score text keeps whatever it held before. That seems acceptable, though I should check what it defaults to.

Tests should pin down four things. A failed diamonds increment puts its amount back into "DiaConvToPush", added on top of any value already there. LoadDiamonds is called only on success. A score without a profile leaves an empty name and does not throw. A null PlayerScore hides the loading object and throws nothing. A failed non-diamond increment should leave "DiaConvToPush" untouched.